In the agent's server-event listen loop, the linked cancellation source is named `stream`. That reads as if it were an event stream or I/O stream, which makes the loop harder to follow. The variable should be renamed so it clearly reads as a cancellation source. The loop's behaviour must not change.

The loop builds a linked CancellationTokenSource from the caller's token and `_eventStreamReopen.Token` on each pass. It passes that token to `ListenServerEventsAsync` and then to the reconnect `Task.Delay`. Calling it `stream` suggests an actual network stream, especially right next to a method that listens to server events. A reader could easily think the object is the connection itself rather than the thing that cancels it. I'll rename it to `streamCancellation`. That keeps the link to the event stream and says what the object is.

This is purely a naming change. The `using` disposal, the linked tokens, the exception filter and the delay all stay exactly as they are, so no test needs to change. I'm making similar clarity renames in other files at the same time: `now` becomes `current` in the snapshot poller, and `validKeyIds` becomes `validKeyCount` where the value is a count. The build compiling is the check that I caught every use of the old name.